The coins, diamonds and unit orbs that fly out of an opened chest all sit at one depth, written as the literal -4.25 over and over across several reward and chest-opening screens. Tuning how these items layer against the UI means hunting down every copy and hoping none is missed. One missed copy puts items at different depths mid-animation, so they flicker or pop behind other elements. The wanted outcome: this one depth is defined once and shared, so changing it moves every chest item together, while the game looks the same as it does now.

In this file, the gold and diamond reward animations each spawn a pooled object ("Coin" or "Diamond") at x -0.58, y 3.87, with z hard-coded to -4.25. Each then tweens the object with LeanTween.move to a random x and y, again at z -4.25, before the second stage of its animation starts. The same literal shows up in the orb placement, the spawn positions and the DestroyGold/DestroyDiamond/DestroyStar resets of the sibling chest screens. The number plainly means "the depth chest items live at". Because it is copied by hand, the start and end z of a tween could drift apart after one careless edit, and the item would then slide in depth while it moves.

I'll put a single named value, CHEST_ITEMS_Z, in the shared Constants class and use it everywhere chest items are placed or tweened. I'm keeping x and y as they are. They differ per screen and per currency, for example -0.58 against 3.72 for diamonds, so they are layout choices and not one shared idea. Depth values read back from an existing object, such as gold.transform.position.z, also stay as they are, because they already follow the object and don't depend on the literal. The constant has to be exactly -4.25 so nothing moves on screen.

Every literal -4.25 has to be replaced, including in the files I'm not editing right now. Any other -4.25 I find still needs a look to tell whether it means this depth or is a coincidence. There's little logic to unit test. The useful check is that CHEST_ITEMS_Z equals -4.25, and that a spawned coin or diamond has the same z at spawn and at the end of its first tween.